The members of the conjoint task-type enumeration are written differently across the code. Some places say Pairwise and Single, others PAIRWISE and SINGLE, others SingleProfile or Pairs. The intended values are one pairwise-comparison kind and one single-concept kind, but the code cannot agree on what to call them, so it does not build cleanly and readers have to guess which spelling is current. Every place that tests, switches on or assigns the task type should use one consistent pair of names. Stored study-text ids and exercise behaviour must stay exactly as they are today.

In this class the study-text code branches on cvaExercise.DesignParams.TaskType in two places. The getter yields the "or" text only when the type is pairwise. A switch then yields the pairwise anchors, or, for single tasks, either the numeric input label or the radio anchors, depending on SingleInputType. The setter builds an anchor id for each index with CvaNodeIds.GetAnchorId, passing the task type, and copies the matching text back into PairwiseAnchors or SingleAnchors. All of these use CvaTaskType.Pairwise and CvaTaskType.Single. Other files use PAIRWISE, SINGLE, SingleProfile and Pairs for the same two concepts.

The cause is simple: the enum is referenced under several member names, and only one set can match its declaration. I am settling on PairwiseComparison and SingleConcept. They say what each task shows, and the form's comments already talk about "single-concept" tasks. The other option would be to keep one of the existing short spellings everywhere. But Single next to SingleProfile is exactly the kind of ambiguity that caused the drift, so I would rather use clearly descriptive names. The enum declaration itself probably needs the matching rename too, and I still need to check it.

The main risk is persisted data. Anchor ids include the task type, so renaming a member must not change the id string. The anchor-id helper turns the type into a string with a switch, and I keep its return values "Pairwise" and "Single" while only renaming the case labels. That way ids saved in existing projects still resolve in the setter's ContainsKey lookups. The design-file reader still maps a stored concept count of 1 to the single type and any other value to pairwise. Only the member names change there. In the editor form, the concept count is still 1 for single and 2 otherwise.

Many other places have to follow along: the design-parameter default of pairwise, the design reader's two branches, the node writer's anchor and "or" blocks, the form's radio-button load, validation and save paths, and the extension that maps task types to counts. The form also compares PAIRWISE when deciding whether LEFT_RIGHT alignment is offered for level text, so that comparison gets the new name as well. In the extension, Pairs becomes PairwiseComparison and keeps its current value. Its mapping of Full to 2 and the pairwise type to 1 is odd compared with the form and the reader, which use 2 concepts for pairwise, and it still needs a look.

A test should check that GetAnchorId for PairwiseComparison and for SingleConcept still produces ids containing "Pairwise" and "Single", and that any other value still throws. It should also check that the getter yields the "or" text only for PairwiseComparison. Finally, a set-then-get round trip of anchor texts, for both pairwise and single-radio exercises, should restore the same text into the right anchor list.